When a seated passenger decides to get off, they should ring the bell: the bus's "stop requested" light should come on and the bus should register that the bell has been rung. Nothing checks this today. It needs a test so that a regression stays visible.

Passengers make the get-off decision in the private method `DecideSeVaiDescer` on `Passageiros`. That decision should set `vaiDescer` and `jaTocouSinal` on the passenger. It should also turn on `objluzParadaSolicitada` and set `jaTocouCampainha` on the bus controller. The existing J18 tests cover the speed and braking complaints but not this link between the decision and the bell. Only this test changes, so I'm writing a test, not changing behaviour. I still need to confirm that the production code actually drives the light and the flag.

The decision is probably random, so the test has to be deterministic without changing production code. It calls the method through reflection (non-public instance) up to 30 times and stops once `vaiDescer` becomes true. That avoids exposing the method just for the test. The test switches the light off first, so the assertion proves the decision turned it on and it was not already lit. I still need to check whether 30 attempts are enough that the decision almost never fails to fire.